In SonarRenderer's shader setup, the one shader source is compiled twice: once for the vertex stage and once for the pixel stage. The two compilation results are called byteCode1 and byteCode2. Nothing in those names says which stage each belongs to. A reader has to trace each one to the VertexShader or PixelShader constructor to find out, and mixing them up would be easy when someone edits the input layout or the entry points. Please rename these locals so each name states its shader stage. Behavior must not change.

The setup code loads one shader source string. It compiles it first with the vertex entry point and profile, in a using block bound to byteCode1. That result builds this.vertexShader, and its input signature, taken through ShaderSignature.GetInputSignature, builds this.inputLayout from four InputElements. The source is then compiled again with this.pixelShaderEntryPoint into byteCode2, which builds this.pixelShader. The comment above these blocks already says the source is compiled twice. The numbered names still leave it to the reader to work out the stage of each result.

The fix is a pure rename. byteCode1 becomes vertexByteCode and byteCode2 becomes pixelByteCode. The new names make plain that the input signature comes from the vertex bytecode, which is the requirement that matters for the layout. I thought about pulling each compile into its own helper method. That would be more churn than the issue needs, and it would split up the layout comment that sits next to the InputLayout construction. A plain rename keeps the structure, the comments and the using scoping exactly as they are.

Nothing else has to change. Both variables are locals scoped to their own using statements, so no other code in this file or elsewhere can refer to them. The Compile arguments stay the same: the resource string lookups, the entry points, ShaderFlags, EffectFlags and the final argument. The VertexShader, InputLayout, PixelShader and constant buffer construction that follows also stays the same. Disposal through using is unchanged too, so the bytecode is still released after each shader object is created.

Because the behavior is identical, no new test is needed. The check that matters is that the renderer still builds and initializes. The vertex shader, input layout and pixel shader should be created as before, and the input layout should still validate against the vertex signature. Any existing rendering or initialization test should keep passing unchanged.